The managed-folders grid in the selected-folders admin dialog routes its command keys to a handler named for a printer grid, which is misleading. The name should describe the folders grid it serves, so maintainers are not confused or tempted to look for printer behaviour here.

Right now dgManagedFolders wires its OnCommandKeyDown event to OnPrinterGridCommandKeyDown. The handler's doc comment talks only about row navigation keys that are swallowed at the first and last row, and about Tab moving focus to OK or Cancel. Nothing in it is about printers. The name is probably a leftover from a similar dialog. This form, frmSelectedFolders, deals with folders, so the name points readers the wrong way.

The fix is a plain rename to OnFoldersGridCommandKeyDown. I change both the method declaration and the event subscription in InitializeComponent, and the behaviour stays the same. I keep the handler's body and its ProgTraceEnter tracing as they are. I still need to search the project for any other reference to the old name, such as a subclass or a second subscription. The build would catch those anyway. No new test is needed beyond confirming that the grid's key handling still behaves as before.